Amber's (安柏) arrow-spawning code names its local spawn position `creatPos`, which is a misspelling. It makes the attack code harder to read and search. The position should be named correctly, and the arrow must behave exactly as it does now. Similar unclear local names elsewhere in character code need the same tidy-up.

In 安柏's attack coroutine, each 普通箭 comes from the object pool. Its spawn point is built from `transform.position`, plus `createArrowOffsetPos`, plus a random jitter of up to ±0.3 in x and ±0.5 in y. That value is held in `creatPos` and passed to `普通箭.Init` twice: once as the start position and once, shifted by `Vector3.right * 1f`, as the aim point. The name is just a typo for "create", and it clashes with the correctly spelled `createArrowOffsetPos` right beside it.

I rename the local to `createPos` at its declaration and at both uses in the `Init` call. Because it is a local inside the loop, nothing outside the method refers to it, so a plain rename is enough. Behaviour stays identical: the same jitter, the same 500f speed, the same row from `CurrGrid.Point.y`, and the same 0.03s wait. I also rename the cryptic `bl` in 凯亚E特效 to `balls` as part of the same cleanup. No test is needed beyond a successful compile.